When a subsystem window is registered, its ribbon set is never made known to the visualization manager. The ribbon therefore isn't shown or hidden as the user activates different windows. The set should follow window activation, and it should go away with the window when the window is removed.

Today the window registration path builds a WindowInfo through windows.Add, attaches the command caller constructor, marks the window as able to have children, and sets the state to Registered. Nothing hands window.UiVisualization to the visualization manager. The removal path recursively removes children and then calls windows.Remove, again without telling the manager anything. So the manager has no knowledge of per-window ribbon sets and cannot switch them on activation. Stale sets would also linger if they were ever added elsewhere.

I'll resolve IVesManagerInternalService from workItem.Services with the non-throwing Get(false) and use a null-conditional call. That way hosts without the manager keep working as before. Registration calls AddSet with the internal subsystem id right after the command caller constructor is attached to the window. Removal calls RemoveSet with window.SubsystemId just before windows.Remove. Because that happens after children are removed, each child's set goes first. I still need to check that the SubsystemId stored on the window matches the internalSubsystemId used at registration, so the pair matches. Tests should show that the set is added once on registration, removed on removal including for children, and that a missing service causes no exception.